Opening data whose range starts at zero gives an empty visible window instead of the default length. The time-unit enum also carries several alias spellings per unit, so combo boxes label units inconsistently. Data starting at zero should open with the default window, and each unit should have one name.

The visible bounds start as zero for both start and end. Probably, when SetMaximumTimeWindow receives a range that begins at 0, nothing moves the window, so it stays 0 to 0. I am giving the end field an initial value of the default length, 100000, rather than adding a special case to SetMaximumTimeWindow. That keeps ChangeTimeWindow as the only writer of the bounds after start-up. A test should pin this: a fresh TimeManager given 0 to 10000000 must open at 0 to 100000.

The TimeUnits aliases (Microseconds, NTP, Ts, Ms and the others) share values with us, ms, sec and min. Because of that, a value's displayed name is ambiguous. I am removing the aliases, which leaves one name per unit. Every use of an alias has to change: both WPF combo lists, and the unit theory in these tests, which now names us, ms, sec and min. The theory already uses hr, which never had an alias. It still covers all five units. The GoTo combo now lists hr as well, so its comment says five units.